When PlatformPublisherService rehydrates SIM locks from the database after a restart, it computes how much lock time is left using its own hardcoded 20-minute TTL. Nothing ties that figure to the lock lifetime used at allocation, so the two can drift apart and locks restore with the wrong expiry. Restoration should use the same TTL as allocation. Stale comments naming old components and column names should also be corrected.

In HydrateLocksFromDbAsync, each locked SIM's remaining time is computed as TimeSpan.FromMinutes(20) minus the time since LockedAt. If remaining is zero or less, the SIM is skipped as already expired. The 20 minutes is a literal local to this service, and nothing here ties it to the lock lifetime set when a number is allocated. If the allocator's TTL is changed, restored locks would end too early or linger too long. The fix is to read NumberAllocator.LockTtl, so one source of truth exists. It probably needs to be exposed as a public static, which is worth checking. I prefer this to adding a separate config value here, which would just create a second copy that can drift.

The comments are also out of date. The delay comment refers to DeviceScanner where the scanner is probably ComPortScanner now. The lock comments mention SimLock and lock_owner/locked_at, while the entity fields are LockedBy/LockedAt and the service is InMemoryNumberLockService. I'll correct those wordings. The skip-on-expired check itself stays as it is. A test should set LockedAt just inside and just outside LockTtl and assert the lock is restored only in the first case.